On the design tab of the main window, most design controls do not work. These include the load-combination buttons, the risk method and risk settings, corrosion checking with its design time, method and exposure class, and the timber wet-service factor. Using them leaves the section's analysis settings unchanged, so users cannot set these options from the tab. Each control should update the current design section's settings for the current stage, or for all stages when the user chooses that. Linked sections and the views should then update. Generating one section per code case should also work.

When a section is selected, the tab-update code fills these controls from the current stage's Helical_Analysis_Settings: TXT_DesignTime from TimeDesign, CBX_CORMETHOD from CorrosionApproach and CHK_ExamineCorrosion from ExamineDesignLife. As far as I can tell, nothing writes a user's edit back. The code-selection buttons, the generate-cases menu items, the risk controls, the exposure toggles and TOG_Timber_WetFactor probably have no handlers at all. I also need TOG_Timber_WetFactor to be filled from TimberPilesUseCMI during the tab update so that it shows the stored value.

Almost every setting follows the same steps. I find the parent with GetMyDSparent, because the helical settings live on the parent's stages. I take the current stage from the selected section's StageCur. If ApplyToAllStages agrees, I widen the range to every stage. Then I write the value, call ExamineAllLinks on the parent and call refreshViews. Copying those steps into a dozen handlers would let them drift apart, so I will write one helper that takes an Action(Of Helical_Analysis_Settings). Each handler then reduces to a one-line lambda. The pile structural-method combo needs the same behaviour and can use this helper too.

The guards matter. The combo handlers and the checkbox's Click handler exit when MyTabsAreUpdatingNow is set, so filling the tab programmatically does not write back or ask the apply-to-all question. The combos also exit when SelectedIndex is below zero. For the corrosion checkbox, I write the value on Click and not on CheckedChanged. CheckedChanged also fires while the tab is being filled, and I use it only to show or hide PAN_DesignTime. The design time is committed on LostFocus and on Enter. Text that does not convert puts the stored value back in the box, and an unchanged value writes nothing, so leaving the field does not prompt the user for no reason. When the corrosion method is 2 (AS 2159), SPLT_EXPOSURE appears. The exposure toggles read their class from Tag. After the risk method changes, UpdateForRiskSettings runs so that the safety-factor boxes follow the choice.

The load-combination actions are different. The no-code option goes through AnalisysCodeSelection and then resets the section. FRM_Select_SoilCode applies its own choice, so I only refresh when it returns OK. Editing the user combination needs FRM_UserLoadComb to take the combination, show itself, and on OK write the controls back into case 0. That requires a new constructor, a GetFRM that mirrors UpdateFRM, and OK and Cancel handlers. After OK, I switch the section to multiple-code mode with that user code on all stages and walls.

The generate-cases items share one handler, and each item's Tag holds the SoilCodes index. GenerateAllSoilCodeCases currently appends to the module-level array and computes the new index as nDES + 1 + S. That index is wrong whenever the source section is not the last one. It should append to the array it is given and take the index from GetUpperBound. In the handler, I compare the upper bound before and after the call. If nothing was added, I skip rebuilding the section list and the tree.

Tests should check that a setting changes only the current stage when the user declines apply-to-all, and every stage when the user accepts. Programmatic tab updates must change nothing. Invalid design-time text must restore the stored value. Generating cases from a section in the middle of the list should add one section per case, each linked to and named after the source section.